When a building with a pathing obstacle is added to the game state, the grid nodes under it stay walkable. They only get blocked once the building is warped, or when a caller blocks them by hand. Units can path straight through freshly placed gates and walls. Placed obstacles should block pathing immediately.

Right now AddBuildingToGameState creates the entity and sets up its building footprint on the tile. It never touches the DCPathingObstacleDecorator. The only place walkability is updated is InvalidateTilePositionWarpTo in the building decorator: it marks the nodes walkable before warping and unwalkable after. So a building that is simply added keeps open nodes, and the world test has to call UpdateWalkabilityTo(false) on the gate by hand. I'll do the blocking at the end of AddBuildingToGameState, whenever the entity has the obstacle decorator. That keeps it next to the footprint marking, so every placement path gets it.

The reverse case has to match. The building decorator should free its tiles and unblock its nodes when the entity is destroyed, which includes being cleared along with the state. I'll pull that teardown out of the warp method into a helper and have the warp reuse it. The test should assert that the gate's nodes are unwalkable right after loading, with the manual call removed. Nodes just outside the gate should stay walkable.